The product repository's lookup methods have cryptic names such as jyd and fda, and call sites pass a bare -1 meaning "all products". Readers cannot tell what each call fetches. Callers should read plainly, by intent, with no behaviour change.

In CustomerReportRunner the constructor fills a_ProductList by calling productRepository.jyd(-1L). A comment has to explain that -1 loads the full product list. Later, the pricing loop calls productRepository.fda(aProduct.Id) for every product. fda is overloaded: elsewhere it takes a barcode string, or a category id plus a keyword. So the same opaque name means three different lookups, and a reader has to open the repository to know which one runs. I rename the calls in this file to GetByCategoryId and FindById. I also pass EntityBase.ID_ALL instead of -1L, which probably has the same value, but I still need to check that before relying on it.

Renaming the repository methods forces every caller to change at once. The view models that search by barcode, by category and keyword, and that save products move to the descriptive names as well. The same goes for categoryService.jqw, which becomes GetAll. I keep the original overloads' parameter types so overload resolution does not shift silently. This matters most where a long id and a string barcode used to share the name fda. A test should confirm that the report still builds PricedItems for every product, exactly as before, and that each lookup returns the same rows.